The chart-drawing code in the pump calculator is hard to read because its names do not say what the values are. The head, efficiency and power point lists are called list1, list2 and list3. The overflow list is list5. The efficiency value is called tempHead2. One variable named for the head curve is reused for every curve. The recommended-range and nominal-line boxes are called box and boxObj. A product of stage count and power is called tempCapacity. Please give these descriptive names wherever they are used. Chart output and calculations must not change.

The charting method builds three point lists in one loop over capacity: head in list1, efficiency in list2 and power in list3. A fourth list, list5, collects power points at or above the value typed into locShaftPower. These are drawn as the "Переполнение" curve. The efficiency sample is stored in a local named tempHead2, even though it comes from efficiency(i). The LineItem named CurveHead is first assigned the "Напор" curve and then reassigned to the overflow, "Мощность" and "КПД" curves. Anyone reading the styling blocks has to keep checking which series the variable currently holds.

Further down, the method that repositions the chart overlays uses two BoxObj fields, box and boxObj. From where they are created, box is the orange recommended range spanning QRecomendedMin to QRecomendedMax, and boxObj is the narrow vertical strip at QNominal. The method then scans QrangeFrom to QrangeTo for the maximum working and allowed pump power. For this it uses tempCapacity, which actually holds numericUpDownStagesQty.Value times power(i)/1000, a pump power and not a flow. That name invites confusion with the capacity axis plotted on the same chart.

The fix is renaming only. The lists become headPoints, efficiencyPoints, powerPoints and overflowPoints. tempHead2 becomes tempEfficiency, and tempCapacity becomes tempPumpPower. For the reused LineItem I prefer a neutral name, curve, over one local per series. The code already follows a pattern of assigning a curve and then styling it, and a neutral name makes that reuse honest without restructuring anything. Pulling the repeated Width, IsAntiAlias and Fill settings into a helper is tempting, but it mixes a structural change into what should be a reviewable no-behaviour change, so I leave it out. The fields become boxRecommended and boxNominal, named after the regions they mark.

The fields reach beyond this file. The declarations have to change, and so does the setup where both boxes are constructed, given their fill and z-order, and added to area.GraphObjList. The tab-switch handler also needs updating. It stashes the boxes in an array before InitChart and CreateChart, then assigns them back afterwards, and it must refer to the new names in both places. The compiler will flag any missed reference, so a stale name cannot survive silently. I should still check that the restore order in that handler stays recommended, nominal, power, so the wrong box is not written back into the wrong field. I also need to search for any designer or partial-class code that touches these fields by name.

Behaviour must be identical. Curve labels, colours, point shapes, the IsY2Axis and YAxisIndex assignments, and the order in which curves are added all stay as they are. The order matters for which series draws on top and for legend order. The overflow filter condition and the loop bounds and steps for both power maxima keep their current expressions. The Localization conversions applied to box positions and widths are unchanged; only the receiver name differs.

There is no existing test for this drawing code that I can rely on. A useful check would build the pane for a known stage and compare the curve labels and point counts, and the X and Width of the recommended and nominal boxes, before and after the rename. It should also assert that MaxWorkingPumpPower and MaxAllowedPumpPower come out the same. Switching tabs back to the chart should still leave the overlays attached to the visible chart.